When custom fields are updated on a column (and likewise on areas, domains, data sources and glossary entries), the handler reports success without waiting for the followers notification. Failures in that notification are silently lost. The handler should report success only once followers have actually been notified, and it should surface any error from that step.

In PutColumnCustomFieldsCommandHandler the value update and the NotifyAssignedUsersCommand send are awaited. The NotifyFollowersCommand send is a bare mediator.Send whose task is dropped. So Handle returns Result.Success() while followers may still be pending. An exception there never reaches the caller; at most it ends up as an unobserved task fault. Awaiting the send fixes both problems. I'll keep it without a cancellation token, matching the value-update call just above, so this handler's cancellation behaviour doesn't change in this step. I also need to update the comment so it no longer claims the opposite.

The same fire-and-forget pattern appears in the area, domain, data source and glossary entry handlers, and in the UserAssignedNotificationCommand send inside the assigned-users handler, so those need the same fix and matching comments. A test should use a mediator whose NotifyFollowersCommand handler throws, or completes late, and check that Handle propagates the error or does not finish before that send completes.